When the labelling automat has a fixed working-hours window and the next run time lands on a non-working Saturday or Sunday, it moves ahead a whole day but keeps the original time of day. The next run should instead start at the beginning of the working hours on the next allowed day, so that scheduled runs do not fall outside the configured hours.

Right now, when `_pracaWSobote` is false and the date falls on a Saturday, the method does `data.AddDays(1)`. The `_pracaWNiedziele` check does the same for Sunday. Either way the time of day is kept. With `_pracaWOkreslonychGodzinach` set, that time is probably already near or past `_godzinaPracyOd`/`_godzinaPracyDo` handling elsewhere. So carrying, say, a late-evening time into Monday gives a date outside the working window, or one that the later logic has to correct. The fix is that, when the restricted-hours mode is on, the skip lands on `data.Date.AddDays(1).AddHours(_godzinaPracyOd)`, which is the start of the working hours on the next day. Without the restricted mode, the current plain `AddDays(1)` stays as it is.

I keep the change inside both existing branches rather than normalising the time afterwards. That way it applies only when a weekend skip really happens. Saturday followed by a non-working Sunday chains correctly: the Sunday check sees the already normalised Sunday time, and the result is Monday at `_godzinaPracyOd`. `_godzinaPracyOd` is probably a whole-hour value, so `AddHours` fits, but I should confirm its type. Tests should cover three cases: in restricted mode a Saturday evening ends up on Monday at the start hour, in restricted mode a Saturday with Sunday allowed ends up on Sunday at the start hour, and with restricted mode off the time of day is kept.